Three problems in the display/vision mode code. Soft-locking a view range currently keeps growing the range from whatever it happens to be instead of holding the locked bounds. A separate "only ever widen" behaviour is wanted, remembering the widest range seen. Objects driven by a custom sampler expression never get their region registered or their vision-mode effects applied, unlike objects matched by a shared variable. Re-activating a mode registers it with the escape handler again, so one escape press may not back out cleanly.

When `UpdateAssetVis` reports a change, `Locked` pins `ViewMinimum`/`ViewMaximum` to `LockLow`/`LockHigh`. `SoftLocked` instead takes the min/max of the current view bounds and `LowValue`/`HighValue`. That ties the widening to whatever `ViewMinimum` holds at that moment, which other paths may have reset, so it is neither a lock nor a reliable widen. I'm making soft lock share the `LockLow`/`LockHigh` branch and adding a distinct widen-only mode. That mode keeps its own accumulators, `WidenLow` and `WidenHigh`, folds each new low/high into them, and assigns the result to the view. It takes priority over both lock modes. Those accumulators need declaring and resetting somewhere. Probably that belongs where the lock bounds are set, and I still need to check that.

In the per-object loop, the custom-sampler branch ends in `continue`. That skips `GetRegion(G.transform)` and the `VisionModeEffect.Apply()` calls. Meanwhile an object with no matching `SharedVariable` still had its effects applied. I'm restructuring it as if/else. The shared-variable path looks up the match with `System.Array.Find` and skips the object when nothing matches. Both paths then fall through to `GetRegion` and the effects. So an object matching neither no longer gets effects applied, which I think is correct.

Finally, I'll call `Escapable.RemoveEscapable(this)` before `AddEscapable`. Re-entering a mode then leaves a single registration, assuming removal of an absent entry is harmless, which I should confirm. Tests should cover several things. Widen-only should never shrink across updates, and soft lock should hold the lock bounds. Custom-sampler objects should get region and effects. Two activations should need just one escape.